The property setters for the origin line layer and the check dataset in this checker rule validate the old stored value instead of the incoming one. Non-line layers get accepted, and the dataset's check classes are never inspected on first assignment. Validation should apply to whatever is being assigned.

In the `OriginLineLayer` setter, the guard tests `_originLineLayer != null` and then reads `_originLineLayer.FeatureLayerType`. That is the field before assignment, not `value`. On first assignment the field is null, so a polygon or point layer slips through and the "必须为线图层" exception never fires. On a later assignment it checks the previous layer, so it can reject a valid line layer because of the old one. The `CheckDataSet` setter has the same bug: it tests `_checkDataSet != null` but then loops over `value.CheckClassList`. On first set, the loop is skipped. After that, a null `value` would throw a null reference error.

The fix is to test `value` in both guards and read the layer type from `value`. Assigning null still skips validation, which keeps clearing the property possible. Tests should cover these cases. A non-line layer on a fresh instance should throw. A line layer after a previous invalid state should pass. Setting a dataset the first time should run the per-class checks. Assigning null to either property should not throw.